The file-dialog tests write their save/read files to scattered places: some to the system temp folder, and one to its own temp subfolder with a random name. Mono's file dialog can stall there. Tests should all use one folder away from /tmp, with predictable file names.

Right now this test builds its own "G9004AWindowTests" folder under Path.GetTempPath(), points both the "sd1" and "od1" dialogs' InitialDirectory at it, and writes a Guid-named .txt file there. The Form17, Form18 and Form20 tests skip that step and put form17.txt, form18.pcl and form20.txt straight into the temp folder. The comment already names the cause: Mono's dialog blocks while listing a folder that holds named pipes, as /tmp does. Setting InitialDirectory per test doesn't help much either, because Mono's dialog opens in the folder used last, so one test's choice spills into the next.

I'll add one shared folder, Ui.Files, created under the test base directory as "files", with the reason written in its doc comment. Every test takes its path from there. This test drops the InitialDirectory setup and names its file after the form type, so the name stays stable instead of a new Guid each run. A test should still write with btn_fwrite and read back with btn_fread through that folder without hanging.